When a request to open or replace a project carries a save flag that is neither "True" nor "False", the command correctly fails with ERROR_FAILED (11) and leaves the current project open. However, that project is then no longer exported to its archive when the host exits. A rejected request should leave everything as it was, including the archive export on exit.

In both places where an already-open PrimaryProject is about to be replaced, the code sets this._bArchiveUpToDate to true first and parses stSaveProject with Convert.ToBoolean afterwards. The flag exists so that OnProjectClosing skips the archive export for the project being replaced. Convert.ToBoolean throws on any text other than "True" or "False" in any case, and the comment says this ends in ERROR_FAILED before anything is closed. But the flag is already set by then. The project stays open, yet it is marked as up to date, so closing it later (probably at host exit) skips the export it should still get. The side effect happens before the only step in this block that can throw.

The fix is to set the flag only after shouldSaveOpenedProject has been worked out, right before the CloseProject calls. I could also reset the flag in the catch path, but the error handling probably sits further out and is shared. Reordering keeps the rule in one place: nothing changes until validation passes. Both hunks have the same pattern, so both need the same reordering. A missing flag still means save, and valid values behave exactly as before. The existing test sequence already ends in the invalid-flag answer (11). It should also check that out/p.projectarchive exists after the host exits, which confirms the project that stayed open is still exported.